Several local variables in the STEP value converter have opaque names: valsv and valv in pvt_create3DVector, strobl in slice, and evoc (with evoclen) in frank_getLogical. Anyone reading or fixing these parsing helpers first has to work out what each name holds. I want these locals and the one parameter to have names that say what they are, such as the split parts, the parsed number, the start index and the entity text. Behaviour must stay exactly the same. This matches the same kind of cleanup happening across the codebase.

In pvt_create3DVector, the input string is split on the characters of a looked-up resource string. If the upper bound of the result is not exactly 2, the method returns Vector3d.Unset. Otherwise it TryParses each of the three pieces with NumberStyles.Any and DALSALIO.ggBasic.NumberInfo into one shared double, and it copies that double into X, Y and Z in turn. The first piece that fails to parse gives Unset. The names valsv and valv give no hint of this. Calling them parts and number makes it read as "split into parts, parse each number".

slice searches for another resource string with IndexOf and returns an empty string if it is not found. Otherwise it returns everything after that index plus one. The local strobl is just the start position of the substring, so I am calling it start. I am leaving the increment and the Substring call alone. They stay exactly as they are, even though the increment could be folded into the call.

frank_getLogical takes the text and a ref position. It skips whitespace, and if it sees '$' it advances past the next comma and returns false. Otherwise it requires a '.', reads one character, and returns true only for 'T' or 't'. It then sets pos to idx + 2 to step over the closing ".,". The parameter evoc and its length evoclen become etxt and etxtlen, which reads as the entity text. The parameter name is part of the method's signature. Callers pass it positionally as far as I expect, but I still need to check for named-argument uses before relying on that.

I am keeping this to pure renames on purpose. The code invites other changes: the three near-identical TryParse blocks could become a loop, and the whitespace loop in frank_getLogical indexes etxt[idx] before any bounds check. Each of those would change either structure or behaviour, and I don't want a naming cleanup to hide a behavioural change. In particular, the odd case where the '$' branch reaches the end of the text without a comma must behave the same afterwards. The method name frank_getLogical is unclear too, but renaming it would spread to its callers, so I am not doing it here.

Other files are getting the same treatment. Tokii becomes JoinNames, ooi becomes vertices, pkc and plf become controlPoints and point, kjj becomes crossIndex, and iie becomes dependent. That is consistent with this work, and none of it depends on what I change here.

A test is really a regression check that behaviour has not moved:
- pvt_create3DVector: three valid numbers give the expected vector, while two or four parts, or one bad part, give Unset.
- slice: returns an empty string when the marker is missing, and the rest of the string after the marker when it is present.
- frank_getLogical: ".T.," gives true and advances pos past the trailing ".,"; ".F.," gives false; "$," gives false and consumes the comma; a missing leading dot still throws.